The save slot menu needs two facts about each save that managed code cannot read today: which slot the save occupies, and its preview image. SaveInterface.SaveInfo exposes its raw fields, but nothing returns the slot number or the image data the way the native game reports them. Without these, the menu cannot fill each slot button with its thumbnail or send a save to the right slot. Please let managed code read a save's slot and its preview image from a SaveInfo. A save with no image should come back as null, not fail.

Right now SaveInfo's static setup finds its class pointer, reads field pointers by name (m_episode, m_timeStamp, m_path and others), and resolves its methods by metadata token. The comment there warns that the tokens must match the loaded game binary exactly. The native type has getters for the slot and the image data, but the wrapper has no binding for either. So the save slot menu code, which is being fleshed out along with TempSaveSlot and SaveSlotsMenu, has no way to ask a SaveInfo which slot it is in or what picture to show.

I don't have tokens for get_SaveSlot or get_ImageData. Guessing one is worse than having none, since a wrong token quietly binds to a different method. The other new bindings in this work (TempSaveSlot's Init and SetSaveInfo, SaveInterface.StartDelete, the SaveSlotsMenu steps) are already looked up with GetIl2CppMethod by name, return type and parameter types. I'll do the same here. I'll put the two lookups in the existing static initializer next to the field lookups, so they run once with the same classPtr. The return types are "System.Int32" and "DraraRel.IO.ImageData", with no parameters and not generic. I could read the underlying fields directly, but calling the getters keeps whatever logic the native side puts in them. That matches the doc wording "as the native getter reports it".

Each property calls il2cpp_runtime_invoke on the instance pointer with no arguments, then raises any native exception through RaiseExceptionIfNecessary. For SaveSlot the result is a boxed Int32, so I unbox it and read the int. For ImageData the result is an object pointer. A zero pointer has to map to null, because saves without a preview are expected. Otherwise I wrap it through Il2CppObjectPool.Get<ImageData>. The instance pointer goes through Il2CppObjectBaseToPtrNotNull, so calling either property on a dead wrapper fails loudly. One edge case: if the name lookup finds nothing, the pointer field stays zero and the invoke would fail. That's worth checking against the real binary.

I need to confirm that ImageData resolves from this file's namespaces, since the signature string names it as DraraRel.IO.ImageData. Callers such as TempSaveSlot.SetSaveInfo and the menu's slot handling will read SaveSlot, so nothing else should derive the slot some other way.

A test should load a real save list and check that SaveSlot matches the slot each save was written to. It should also check that ImageData comes back non-null for a save with a thumbnail and null for one without, with no exception in either case.